When I modify a scheduled task whose report is a custom report (for example one built on Site Summary), the wizard does not pick up the task's saved settings. The tree lists the report as "<name> (Usage Reports)", but the task stores only the custom report's own name, so the two never match. The wizard then behaves as if the task has no settings for that report, and saving would not update the existing entry. Modify should load a custom report's saved scope, URL and delivery options and save them back in place, just as it does for built-in reports.

In ReportSelectionPage2, the code that restores a task's settings loops over W_Datagrid.Rows. It compares column 0 of each row with ReportsTree.SelectedNode.Text and stops at the first match. When a row matches, it sets R_Does_Report_exist and rebuilds ReportManager.CurrentReport from that row through BuildReportSettings. This works for built-in reports because the node text is the report name. A custom report's node, though, reads "<name> (Usage Reports)", while the task wizard saves the custom report's own name in ReportName. No row ever matches, so the saved settings are skipped.

I don't want to strip the " (Usage Reports)" suffix from the node text. That ties the lookup to display formatting, and it would break for a custom report whose name happens to end the same way. By this point the selected report is already loaded into ReportManager.CurrentReport. So I will compare against CurrentReport.CustomReportName when DatabaseManager.ReportLoadedFromFile is set, and against CurrentReport.ReportName otherwise. That is the same name the task saves. I should confirm that ReportLoadedFromFile is reliably set for custom reports and cleared for built-in ones when the node is selected, and that CurrentReport is already populated before this loop runs. The first-match rule and the column-0 comparison stay as they are.

The existing test, ModifyOpensTheTaskReportWithItsSettingsAndSavesThemInPlace, only covers the built-in Site Summary report, so it never exercised this path. I'll move it onto a custom report. It writes a CustomReportSettings.xml in the settings folder using the schema from DataTableOperations.GetCustomReportFields. If the file already exists, it reads it first so other entries are kept. It then adds a row for "Custom" plus the task name, based on Site Summary with "Web URL". The saved task grid uses that custom name as ReportName.

Custom report nodes can sit at a different depth from the fixed three-level walk the test uses today. So selection should go through a recursive search for the text customReport & " (Usage Reports)". I need to check whether a FindNode helper like that already exists in the tests, and add one if not. The test should then pin down that moving forward succeeds, that the scope page shows the task's saved URL, and that saving updates the existing task row rather than adding a new one.